The VR tests reach their starting state through a helper that always clicks a theatre button after recentering, even for IMAX, where a run already starts. The IMAX seat-map test should begin from the state a user actually lands in after the first recenter, without an extra theatre pick. The regular-theatre video test should switch theatres the same way other regular-theatre tests do, so the setup stays honest and consistent.

Right now `VrTheatre(theatre)` sets `toggleNoShowAgain` so the guide stays hidden, loads the cinema, and clicks `Recenter`. It then waits with `Settle()`, clicks `Theatres + theatre`, and waits again. For `TheSeatMapFollowsTheGazeOverTheImaxSeats` that means clicking `BtTheaterIMAX` while already in the IMAX theatre. So the test exercises a re-selection rather than the plain post-recenter state it claims to cover. The parameter also couples two separate concerns, recentering and choosing a theatre, into one helper.

I'll rename the helper to `Recentered()` and have it stop after recenter and one `Settle()`. The comment will note that this leaves us in the IMAX theatre a run starts in. The seat-map test calls it directly. The video-list test calls `Recentered()` and then `Regular()`, a helper this file probably already has for entering the regular theatre, instead of clicking `BtTheaterREGULAR` itself. I still need to check that `Regular()` settles after switching, because the following `RunUntil` on the `V0` description text expects the list to be populated. Both tests should pin down the same things as before. The IMAX seat map should follow the gaze over Front, Center and Rear. The regular theatre should still show "Movies(1)" and let the play button be clicked.